The shell view model of the dimension-trace utility is out of step with the rest of the project, which probably keeps it from building. It still uses the old Microsoft.Practices service-locator namespace and compares against database-source values (SqlServer, Dimensions3Db, Dimensions4Db, TDB) and a resource type (Trace) that the other code no longer uses. The export-dialog callback also reads selection and extension data from shared instance state, so one export's item/assembly filtering can narrow the next export. The shell should build again, and each export should work only from what was gathered when its dialog opened.

Right now the export path in ShellViewModel goes like this. The dialog is shown with ExportTsxFileExportCallback. When it closes, ExportDimensionTrace casts this.view to IModalView. It reads ExportParameter from this.viewModel and then reassigns this.selectedItems to filter out assemblies or items. It passes this.selectedItems, this.wbsCodeCollection, this.extensions and this.genericExtensions to _tsxFileService.ExportTsxFile. The success message and the mapping change-tracking block both branch on DatabaseSource.SqlServer. The class is split over several partial files. At least two of those files, and ShellView too, carry MEF Export and PartCreationPolicy attributes and import Microsoft.Practices.ServiceLocation.

Several things are wrong at once. The enum members in use elsewhere are now Tsx and Sage, and the resource type is Item, so the SqlServer, Dimensions3Db, Dimensions4Db, TDB and Trace comparisons point at values that probably no longer exist. The service locator now comes from the CommonServiceLocator namespace. The partials repeat the same class-level attributes, and PartCreationPolicy cannot appear twice on one class. Also, the method that builds the export arguments already has selectedItems, wbsCodeCollection, extensions and genericExtensions as locals. The callback then reaches for fields with those names, which probably are not kept in step with the locals, or may not exist at all.

So I will have ExportDimensionTrace take the view, the ExportParametersViewModel, the selection, the WBS codes, the extensions and the generic extensions as parameters. The dialog call site will pass a lambda that captures the locals. I prefer this to adding or reviving fields. Fields would bring back the cross-export leak the existing comment warns about. With a parameter, the ExportAssemblies and ExportItems filtering only narrows this one call's sequence, so the next export starts from the full selection again. The comment that still describes filtering the "shared selection in place" will be wrong after this and needs a look. I am not keeping that behaviour on purpose.

The SqlServer branches become Tsx. That matches how the call site now loads bid codes, layers and extensions only when DatabaseSource is Tsx, and how ShellView's DataType2-4 columns now key on Tsx. This keeps the layer/bid-code/extension message format and the _traceModifiedInfoCollection change tracking tied to the source that actually has that data. The comments should say ".tsx sources" rather than SQL Server. I will drop the Export/PartCreationPolicy attributes from the ShellViewModel partials and from ShellView. I will also switch the using to CommonServiceLocator in every partial and remove the stale usings. Where the shell and its view get registered after this still needs a look, probably in the bootstrapper. TraceExtensionVariableViewModel keeps its own MEF export, so MEF is still in use elsewhere.

Some edge cases need care. If DialogResult is null or false, nothing should happen. With both ExportAssemblies and ExportItems off, the filtered sequence is empty. With ExportItems off, selectedTsxFileItemCollection stays empty, so no trace-based change or extension narrowing passes. selectedItems is a lazy IEnumerable, so it is enumerated in ExportTsxFile and again at ToList(). That is fine as long as the source collection does not change between those two points. Because the method is async void, its try/catch has to keep covering everything after the await.

A test should check three things. First, two exports in one session, the first with assemblies turned off, where the second still sees assemblies. Second, a Tsx source gets the layer/bid-code/extension message and the modification tracking, and a Sage source gets neither. Third, cancelling the dialog neither calls the file service nor changes IsBusy.